After login, the main window never connects to the signalling server, and it does not react to signalling events. If the same account logs in somewhere else, this client keeps running as if nothing happened. If the signalling connection drops, the user is not sent back to the login page. The main window should connect once login succeeds. It should log out when the account is taken over elsewhere, and it should return to login when the signalling network disconnects.

Today the main window gets `CSSocketService` in its constructor but never starts it. On the `Page_AccountLogin_Skip_Guide` transition it calls `StartHeartBeat()` and opens the meeting list. Handling for lost connections already exists: `HandleConnectionLost` and `HandleAccountRepeatedAndStopSocket`, plus the `isAccountRepeated` flag. The socket service is being reworked to publish parsed messages through the `MessageBus`, on the `MSG_LISTENER_SOCKET` channel, as `MessageArgs` carrying `msgType` and `data`. The meeting window already listens there, so the main window should follow the same pattern rather than being wired to socket callbacks directly.

I'll register a listener in the constructor, next to where `socket` is obtained. I'll call `socket.StartSocket()` right after `StartHeartBeat()` on login. The account is probably taken from `LoginManager` inside the service. Stopping the socket probably happens in `MainWindowClose`, which I still need to check. The listener runs on the socket thread, so both cases must go through `Dispatcher.BeginInvoke`. For `MSG_Socket_ACCOUNT_REPEATED_LOGIN`, I set `isAccountRepeated` on the UI thread before calling the handler, so there are no cross-thread writes. For `MSG_Socket_NetworkDisconnected`, I reuse `HandleConnectionLost`. All other message types are ignored, because the meeting window owns those.

A test should check three things. Login starts the socket. A repeated-login message sets the flag and stops the socket on the UI thread. A disconnect message returns the user to login.